One test builds its own "nothing is listening" licence server address: it opens a loopback listener, reads its port, closes it, and sets the server environment variable inline. The licence tests already do exactly this. The copies can drift apart, so the test should use the same setup as the licence tests.

Right now this test does the setup itself before calling Program.Gate. It starts a TcpListener on loopback port 0 and takes the port it was given. It then stops the listener so the port is closed, and points CPUGUARD_LICENCE_SERVER at 127.0.0.1 on that port. LicenceTests already has FreePort and UseServer, which do the same thing, but both are private statics, so other test classes cannot call them. I'll make both internal and call LicenceTests.UseServer(LicenceTests.FreePort()) here. I'm not adding a separate helper, because that would just create another copy to keep in sync.

After that, the System.Net and System.Net.Sockets usings in this file have no other user, so they can go. The test should behave as before. The server address still refers to a closed loopback port, and the rest of the try block is not touched. There is probably still a small chance that something else grabs the port between FreePort and the call. That chance is the same as it was with the inline copy.